When the popup is unloaded, it fails to unhook the window event handlers it attached on load. The reason is that by unload time the popup is often no longer in the visual tree, so it cannot find its window. The window then keeps notifying a dead popup and keeps it alive. Unload should always detach from the same window the popup subscribed to on load.

In SePopup_Loaded the popup calls Window.GetWindow(this) and, if that returns a window, subscribes handlers such as window_LocationChanged and window_StateChanged. SePopup_Unloaded calls Window.GetWindow(this) again to unsubscribe. Unloaded typically fires after the element has been detached from its tree, so that second lookup can return null. The early return then skips every unsubscription. The window keeps a reference to the popup through those delegates, which leaks it. Stale handlers may also keep firing on it.

I'll store the window found during Loaded in a field and use that same reference in Unloaded. Unsubscribing from the exact object we subscribed to is the only reliable pairing. A Loaded event with no window leaves the field null, and Unloaded still returns early, which is correct because nothing was hooked. One thing still needs a look: whether the field should be cleared after unsubscribing. Loaded overwrites it when it fires again, but clearing it would also release the reference. A test should load the popup in a window, detach it so Unloaded fires, then raise LocationChanged on that window and confirm the popup no longer reacts.